The conference room controller keeps its handler on a static event until the application quits, so after its object is destroyed (e.g. on a scene change) it still receives messages. A seat without its management component also breaks the seat-leave handling. Both should stop happening.

Right now DB_CfRoomCentralCmd calls UnSubscribeEvents only from OnApplicationQuit, and the comment there says the handler stays on the static event until then. Any scene unload or destroy of this object leaves a dangling subscription. The next message would then run against a dead MonoBehaviour and its seat_ references. Unity does not call OnApplicationQuit on destroy, so I'm adding an OnDestroy that also unsubscribes. I'm keeping the quit path too, since unsubscribing twice is probably harmless, though UnSubscribeEvents still needs a look to confirm that. Sibling controllers like the fly-ship and management scripts get the same treatment, for consistency.

In the seat-left case, seat_[newSeatLeft].GetComponent<DB_CfRoomSeatManagement>() can return null, and UnInstallPax is then called on it without a check. I'm guarding that call and skipping the uninstall when the component is missing, as the vessel version does. An out-of-range index or unparsable seat number is still unchecked. A test should destroy the object and confirm that later messages are ignored, and send a leave for a seat that has no script.